When a match ends in a draw, the match-end routine stops early, so whatever follows the win/lose branching never runs for draws. Draws should finish the match the same way as decided games. The opponent-left status message also needs to match the HUD's updated notification call.

In the match-end handling, the draw branch invokes OnMatchEndResult with EndState.Draw, then OnMatchEnd, and then returns. The else branch covers decided matches. Because of the early return, any code placed after the whole if/else is reached only for wins and losses. That is probably the shared wrap-up step. I'd rather drop the return than copy that tail into the draw branch, because a copy would drift. I still need to confirm that nothing after the if/else assumes a winner exists. I also need to check that OnMatchEnd isn't invoked a second time for draws. A test should end a match in a draw and check that the post-branch logic runs once.

Separately, when the opponent leaves or disconnects, the code calls HUD.Instance.UpdateNotificationMessage("STATUS_CAUSE", ...) to write the cause text. The HUD call now takes an extra boolean. I pass false here, but I still need to confirm in HUD what that flag controls. I also want to check that the ShowNotification call that follows, with the Waiting text for 5f, still displays correctly.